Exporting track data fails in two ways. When several track conditions are combined, the filter is added to the query without grouping, so the created and deleted time checks may not apply to every condition. Feature rows whose track_id is null make the export crash. The export should return the correct rows and skip unlinked features instead of failing.

The select built with string.Format adds trackWhereIds after the created/deleted condition as "AND " followed by the raw text. If trackWhereIds holds several alternatives joined by OR, SQL binds AND more tightly than OR. Only the first alternative is then restricted by the TransId window, and the rest pull in rows from any time. I want to wrap the whole fragment in parentheses when it is non-empty. Doing it at this point fixes the grouping no matter how the fragment is assembled elsewhere. The empty case stays unchanged: no filter, plus TOP 0.

In the loops that fill linkedTracks and linkedTavkabels, row["track_id"] is cast straight to int. When a feature has no linked track the value is DBNull, and the cast throws. I want to check for DBNull first and skip such rows, which puts the same guard in both loops. A test should use a multi-ID filter with OR and a feature whose track_id is null.